In the leaderboard popup, if I switch from the weekly tab to global and back to weekly before the weekly leaderboard has arrived, the weekly list ends up filled twice. Each entry should appear only once, however often the tab is revisited during loading.

Today the Weekly branch of the tab switch asks for the weekly leaderboard whenever m_weeklyScrollList.Count is zero. While the first request is still pending the list is still empty, so coming back to the tab fires a second LoadWeeklyLeaderboard. Both replies then run MakeWeeklyScrollList, and each one appends a full set of items. I could clear the list inside the callback, but that still sends a redundant request and runs the build twice. Instead I want a pending flag. I set it when the request goes out, and the Weekly branch checks it alongside the empty-list test.

I clear the flag at the very top of MakeWeeklyScrollList, before the leaderboard == null check. That way a failed or empty reply still lets a later visit try again instead of blocking the tab forever. The test opens the popup with weekly loading first, switches to global and then back to weekly, and waits one step. It then checks that the weekly_list names match a single copy of the expected sequence, in order.